When loading the expenses (gastos) from the database fails, the user sees nothing. The progress dialog closes and the form is re-enabled, but the error is swallowed. A failed load should be reported through the method's existing error handling so the user knows the data did not load.

Right now `CargarGastos` starts the database read with `Task.Factory.StartNew`. It then attaches a continuation on the UI synchronization context that closes the dialog, sets `Enabled = true` and calls `Select()`. The surrounding try/catch only covers starting the task, because nothing awaits it. An exception inside the task body faults the antecedent `t`. The continuation runs anyway and never looks at `t`'s outcome, so the failure is lost. The invoice loader `CargarFacturas` has the same flaw, and I'm fixing it the same way.

I'll make the method `async void`, which is acceptable here since it's called like an event-style entry point. Then I'll await the continuation task. Inside the continuation, after the dialog is closed and the form re-enabled, I call `t.GetAwaiter().GetResult()`. This rethrows the original exception, not an `AggregateException`. The UI is therefore always restored first, and the await then surfaces the error to the existing catch. Checking `t.IsFaulted` and reporting in place would duplicate the catch logic. A test should force the data access to throw and confirm that the dialog closes, the form re-enables, and the catch runs.